In ObjectRaycaster's placement logic, a couple of temporaries, hitPoint and heightValue, are each used exactly once and only add noise. Tidy the placement path so it reads more directly, while keeping placement behaviour exactly the same: the same grid cell is picked, the same bounds and height checks run, and the same world position results.

The placement routine raycasts from the mouse into the basket layer. It copies hit.point into hitPoint only to pass it straight to GetClosestGridElement. Later it copies closestGridElement.heightValue into heightValue only to scale currentBasket.transform.up when offsetting the placing point. Neither local is reused or mutated in between, so inlining both is a pure readability change. hit is a struct that is not reassigned after the raycast. Nothing I see writes closestGridElement.heightValue between where the local was read and where it is used, so reading the field at the point of use yields the same value. I should still confirm that heightValue is a plain field or a side-effect-free property.

I am keeping the early return on a null collider and the usedGridElements check untouched, as well as the bounds comparisons and the overlap test. Nothing else in the file needs to change. Any existing placement test should keep passing unchanged: the chosen cell and the resulting world position for a given mouse hit should be identical.